Several lobby and loyalty tests wait on timers that the game keeps in wall-clock time. Each of them hand-writes the same loop: tick a frame, sleep a few milliseconds, and stop when a condition holds or a deadline in seconds passes. The copies are easy to get subtly wrong, and they clutter the tests with Stopwatch and Thread imports. I want one shared way to tick until a condition holds in real time, with a timeout, that also reports how long it took.

Today the slot-entry test and the reload-after-3-seconds test in this file each start a Stopwatch. Each loops while the negated condition holds and the elapsed seconds stay under a limit of 30 or 15, calling PlayerLoop.Tick(1f / 60f) and then Thread.Sleep(5). The loyalty test has the same loop with a 20-second limit. The reload test also reads clock.Elapsed.TotalSeconds afterwards to assert that more than 2 seconds passed. The shared test base class already has TickUntil, which ticks with a 2 ms sleep. I could reuse that, but it takes no real-time deadline and returns nothing. So I'm adding a sibling, TickInRealTimeUntil(done, seconds), that keeps the 5 ms sleep and the deadline and returns the elapsed seconds.

Returning the time lets the reload test keep its "seconds > 2" check without a clock of its own. The other callers can just ignore the return value. Behaviour must stay identical. The loop checks done before each tick and stops once elapsed is no longer under the limit. On timeout it returns quietly rather than throwing, so the asserts that follow still report the failure, as they do now. After the change, this file and the loyalty file no longer need System.Diagnostics or System.Threading. The base class needs System.Diagnostics for Stopwatch. The existing tests should pin this down: slot entry still reaches InSlot with the preview refresh, and the reload still takes over 2 seconds.